The settings window shows a hard-coded "v0.11.1" as the mod version, and the popup and main settings windows pass a bare 5f for item spacing. When the mod is bumped, the displayed version goes stale and the spacing silently diverges from the layout constants. Both should track a single source of truth.

Right now the info section of the settings page calls AddTextDisplay with a literal "v0.11.1". Nothing ties that string to the plugin's actual version, so every release needs a manual edit that is easy to miss. The same literal is scattered across the dump and internal-data files, so I'm routing all of them through Plugin.VERSION and interpolating it as $"v{Plugin.VERSION}". The displayed text stays "v" plus the version, just no longer frozen. The dump files' rundown key, file names and the GUID strings get the same treatment elsewhere.

The spacing is similar. SetContentItems receives 5f in both the main window and the popup, and a comment admits it is meant to match Layout.ItemPadding. Passing Layout.ItemPadding directly removes the comment and the risk of drift. The main and popup layouts should look unchanged, and the version label should read whatever Plugin.VERSION holds.